The trial-expiry test answers its modal dialog with its own inline idle-loop handler. Other tests now need to answer modal dialogs the same way: the About box, the font picker and more. The logic should be shared, not copied into each test.

Right now this test hooks Application.Idle with a delegate. On each idle pass, the delegate walks a snapshot of Application.OpenForms and sets DialogResult to Cancel on any TrialExpiredForm. It then runs DoCheckForExpiration inside a try/finally that unhooks the handler. The pattern itself is sound: the modal loop runs on this thread and raises Idle, so the handler gets a turn while the dialog blocks. But other new tests need the same thing with different answers, such as closing the About box or clicking a dialog's AcceptButton.

I'll move it into a static HostFixture.Answering(answer, show). It hands every modal form to the caller's answer, and the caller, not the helper, decides what the response is. Choosing by Form.Modal instead of by type keeps the helper generic. I'll keep the ToArray snapshot, because answering can close forms while the loop runs. Idle can fire many times before the dialog closes, so answers must be safe to repeat. The helper only reaches dialogs on the calling thread. The update check shows its dialog from its own thread, so it still needs PumpUntil. Once the inline code goes, this file no longer needs System.Linq. The expiration assertion itself stays the same.